Directory listing over FTP is unreliable. If fetching the detailed listing fails, GetDirectoryList crashes rather than returning nothing. On Unix-style servers, directory names are read from a fixed column position, so names come out truncated or wrong whenever the server's listing has a different width. Directory listing should return correct names regardless of spacing and should handle failures gracefully.

GetFilesDetailList returns null on any exception, and GetDirectoryList loops over that result with foreach and no null check, so a failed request turns into a NullReferenceException for the caller. I'll return an empty string array in that case. That fits the existing empty-string accumulator and keeps the method's contract simple for callers.

The bigger problem is the Unix branch. For lines starting with 'd' it takes the name from Substring(54). That assumes a fixed-width listing, which depends on the server, owner and group name lengths, and file sizes. Instead I'll split on spaces with a limit of 9 and RemoveEmptyEntries. The first eight fields are consumed, and the ninth keeps the rest of the line, so names containing spaces survive. I only accept the line when there are exactly 9 parts, which skips short or malformed lines. The "." and ".." filtering stays as it is.

Tests should cover: a null listing giving an empty array, listings with varying column widths, a directory name that contains spaces, and short lines being ignored.